Every scene test class carries its own copy of the same boot code: route the engine output into a list, pick a fresh temporary data folder and prefs file, sometimes set the system language, then boot a scene. Each also has its own script runner. The copies have already drifted: only the home tests set the language. Some tests also swallow "no scene" errors for pages they treat as owned by other jobs. The test suite should boot scenes and run command scripts one consistent way, so that every test starts from the same clean state.

Right now the home test class has a private `Start` that builds a fresh list, points `StubEngine.Output` at it and sets `StubEngine.Language`. It also chooses a `DataPath` under the temp folder with a new GUID unless it is given one, places `PrefsFile` inside that folder, boots `P201_Home` and waits three seconds. Its private `Run` feeds each script line to `GameHost.Exec`. The P101, P014, P009 and P006 classes each carry nearly the same boot code and in some cases the same `Run`. They differ only slightly: some take the scene as a parameter, some hardcode home, and one uses `Path`/`Guid` through `using` directives instead of fully qualified names.

The cause of the drift is plain copy and paste. The most likely real bug is the language. Only the home tests assign `StubEngine.Language`, so a P101 or P006 test probably runs in whatever language the previous test left behind. If a Chinese-language home test runs first, later tests could see Chinese sprites without asking for them. I plan one shared entry point, `StartTests.Start(scene, dataPath, language)`. It should always set every piece of stub state, with `language` defaulting so that existing callers get English. I still need to confirm that default when I write it, because HomeTests calls it with an explicit language and P101 does not. `StartTests.Run` replaces the per-class runners.

The home class keeps a thin `Start` wrapper. Its tests always want `P201_Home` plus a three-second wait, and `Start(dataPath: StubEngine.DataPath)` in the mute test needs to reuse the previous folder so that saved prefs survive a restart. I keep that parameter order (scene, then dataPath, then language) so P101's `Start("P101_Main", data)` restart test still reads naturally. The same goes for P009, whose wrapper adds the purchase and game-info setup, and for P006's `FromHome`. Those wrappers hold test-specific steps, so folding them into the shared helper would just move the duplication somewhere else. I leave them in place and only swap their boot lines.

The other cleanup is the error swallowing. P014's `RunToMain` catches `ArgumentException` with the message "no scene P101_Main" and clears `LoadingScene.IsLoading`. P009's `RunToFinishPage` likewise ignores "no scene P021Finish". Both guards exist because those scene builders were thought to live with other jobs. If the whole suite now builds every scene, those catches only hide real failures, so I drop them and let `StubEngine.RunSeconds` fail loudly. Before I do, I need to check that the P101 and P021 builders are reachable from the test host in every configuration these tests run under. Otherwise the removal turns into spurious failures.

Edge cases: the shared `Start` must create a fresh list and reassign `Output` on every call. Otherwise a restart inside one test would append to the earlier list, which is fine, or leak into the next test, which is not. Call sites that ignore the return value, such as the bare `Start()` in the language test, must still get a fully reset engine. The GUID folder has to be new per call unless a path is passed in.

For tests, the existing ones are the check: they should pass unchanged in behaviour. The test worth pinning down is the language reset. A test that boots in Chinese and then boots with the default should find `logo@en` and not `logo@cn`; the home language test already checks for `logo@en` through its second `Start()`. The P014 and P009 flows should now reach the `[scene] load P101_Main (Single)` log and the finish page without any caught exception.